The bridge session checks for the match-bridge capability with its own hard-coded copy of the capability name, apart from the bridge protocol's shared definition. If the protocol's name changes, the session would check for a stale value. The check should follow the single protocol definition.

After `link.ConnectAsync`, `GaltarexBridgeSession` checks `link.NegotiatedCapabilities` for the literal "galtarex.match.v1" with `StringComparer.Ordinal`. If that capability is missing, it throws an IOException before activation. The literal duplicates the capability that `GaltarexBridgeProtocol` is meant to own. If the two ever differ, the session would turn away servers that speak the current protocol, or accept a version it does not understand. I plan to reference `GaltarexBridgeProtocol.Capability` directly. This is simpler than keeping a second private copy in the session or adding a comment to keep the two in sync.

Before switching, I still need to confirm that `GaltarexBridgeProtocol.Capability` holds exactly "galtarex.match.v1", so that behaviour does not change. The ordinal comparer stays, because the comment says the match is by exact case. The exception message and the later admission and lifecycle locking are untouched. A test should pin two things. A server that advertises the protocol's capability reaches activation. A server that advertises it with different casing, or not at all, gets the IOException.